When one supplier object is filled from another, only the older fields are copied. The trade name, the generic flag, the default image, and the contacts, addresses, rentals, images, files and tag types are left behind. A copied supplier should carry all of its data, so nothing is lost on edit or save.

The copying method in the Terceros namespace takes a source `prov` and assigns its fields one by one onto `this`. It ends with `cuentaExistencias`, `cuentaBancaria` and `codigoBanco`. The newer members are never copied: `NombreComercial`, `Generico`, `ImagenPorDefecto`, and the collections `ProveedorContactos`, `ProveedorDirecciones`, `ProveedorRentas`, `ProveedorImagenes`, `ProveedorArchivos` and `TagsTipos`. So any copy keeps its old or default values for them. They were probably added to the class later without this method being updated. The fix is to add matching assignments at the end, in the same style as the rest.

I assign the collections by reference rather than cloning them. That matches how the existing fields are handled, but it means both objects share the same lists, so callers that change one will see it in the other. I should check how callers use the copy before relying on that. A test should fill every one of these members on a source, copy it, and check that each value or reference appears on the target.